The UI resource test does not check that every licence activation rejection reason and every assistant load or model download failure kind has a localized message. A newly added enum value can ship with no translated text, and the test stays green. Cover these enums too.

UiResourceTests builds its set of expected resource keys from a list of (prefix, enum type) families. For each family it unions in the prefix plus every enum name from Enum.GetNames. The list already covers domain enums such as FinancialCategory, DunningLevel and DunningRunItemResult. It has no entries for the application-layer enums LicenseActivationRejectionReason, AssistantLoadFailureKind and AssistantModelDownloadFailureKind. The UI probably turns these into user-facing text through resource keys, so nothing checks that every member has a translation.

I'll add three families: "LicenseActivationRejected_" for the rejection reason, "AssistantLoadError" for the load failure kind, and "AssistantDownloadError" for the download failure kind. Those prefixes need to match the key names the resource files and UI code already use, and I still need to check them there. Because the types live in VelteLio.Application.Services.Licensing and .Assistant, the test file also needs those usings. The test should then fail whenever a member of any of these enums has no key in each culture's resources.